The tests pass raw integers for trip state, such as a StatoCondiviso of 2 on the admin "to accept" status check. Readers cannot tell what these numbers mean. The tests should refer to the shared-state values by name, so intent is clear and they stay correct if the enum values move.

The test ForTheAdminAReceivedTripWaitingForAcceptanceIsToAccept builds ViaggiModel instances with StatoCondiviso = 2, once together with Ricevuto and Concluso and once with only Concluso. It asserts that the admin helper reports DaAccettare for the received trip and Terminato for the other, and that the non-admin helper reports Terminato for the received trip. The 2 stands for the "sent/shared" state, but the literal says nothing about that. A reader has to go look up the enum, and if its numbering ever shifts the test would quietly check the wrong state.

StatoConDiviso is an enum, so I cast its members to int. StatoCondiviso is stored as an int, and I leave the model and the helpers alone rather than retyping the property. Inviato is the member I take to hold 2, which I still need to confirm against the enum. The sibling tests get the same cleanup: Nessuno replaces 0, and BookingMode members replace the TD literals. The assertions stay the same and should pass without any change.